The debug battle-select screen in the Tutorial namespace is hard to read because its locals carry placeholder names like num, num2, text and text2. They say nothing about the row-breaking loop over battleNoList, the alternating gray/blue row color, or the event ID text field. Please give these variables meaningful names and drop the needless intermediate array copy, so the next person touching this debug menu can follow it quickly. Behavior must stay exactly the same: the same rows, colors, buttons, selection results and event ID parsing.

Right now the method opens a gray horizontal box and walks battleNoList through an extra local named array. When the current number num2 is greater than or equal to the threshold num (starting at 10), it flips text between "gray" and "blue", closes the row, opens a new boxed row and adds 10 to the threshold. Each number becomes a "No." button, and clicking it sets decide and selectBattleNo. Further down, text2 holds the event ID text field result, and it is parsed back into selectEventID with ToInt on every GUI pass. None of these names says what the value means, and the comments above carry all of the explanation.

I'll only rename: num to rowLimit, text to rowColor, num2 to battleNo, text2 to eventIdText. I'll also iterate battleNoList directly instead of copying the reference into array first, since that copy does nothing. I'm keeping the awkward ternary that toggles the color, the >= comparison and the += 10 step exactly as they are. Restructuring those, for example computing the row index by dividing by 10, would change how a jump of more than ten between consecutive numbers is handled. The current code moves to only one new row and raises the limit by just 10 in that case. That belongs in a separate decision, not a readability pass. The existing comments still describe the logic accurately, so they stay.

Everything here is local to one method, so nothing outside the file needs to change. A check should confirm the rows break at the same points with the same alternating colors, for example for 3, 12 and 25 landing on three rows. It should also confirm that clicking a button still sets selectBattleNo to that number, and that the event ID field still round-trips through ToInt.